When the server is down, opening the Инвентаризация page fails without telling the user anything, because the list cannot load. The user should get an "Ошибка" alert with the failure message instead of a broken page. The existing failed-upload test should also cover reopening the page afterwards.

On appearing, the inventory page resets `ShowAllItems` to 0, awaits `BindingContextModalView.LoadDocuments(false)`, and then starts the background timer if the page is still shown. Nothing catches an exception from that load. If the server is unreachable it probably escapes the async handler, so the user sees no message and the timer may never start. I want to catch the exception around the load only and call `DisplayAlert("Ошибка", ex.Message, "Ок")`. The `isShown` check and `StartBackgroundTaskTimer` stay after the try/catch, so the timer still starts on a failed load and a later tick can retry. I am not moving the catch inside `LoadDocuments`, because the alert is a page concern and other callers may rely on the exception.

The test `FailedBackgroundUpload_KeepsTheCountForTheNextOne` already has the server down. It waits for an error log and checks that the single inspection row is kept. I am extending it rather than writing a new setup: after those asserts it goes back and taps "Инвентаризация", and it asserts that the output contains "--- alert: Ошибка". I am also renaming the test to say both behaviours.